The camera code has leftover locals that are never read: a zeroed vector declared before the active targets are gathered, and a clamped value that duplicates the `boundsMovementMultiplier` calculation. They produce compiler warnings and clutter the logic. The aim is to remove the dead code without changing camera behaviour.

In `CameraBehaviour`, the update path declares `p1` as `Vector3.zero` right before `activeTargets.Clear()` and never reads it. Further down, inside the `totalZ >= 0` branch, a local `p` is computed as `Mathf.Clamp(totalZ / (bounds.z), 0, 1)`. The very next line assigns the identical expression to `boundsMovementMultiplier`, and `p` is never used. Both locals are dead stores, so deleting them changes nothing. The clamp is a pure call with no side effects. The comment about `boundsMovementMultiplier` keeping its last value when `totalZ` is negative still holds, because the guard and the real assignment stay as they are.

I'm deleting the locals rather than rerouting the assignment through `p`. Keeping a variable just to copy it would add nothing. The same kind of cleanup applies in `Item.OnCollisionEnter`, where an unused `force` computed inside an `if (target)` block can go entirely. No test is needed beyond confirming that camera framing and bounds movement behave the same and the unused-variable warnings are gone.